Many files in the FlexCel.XlsAdapter and FlexCel.Report namespaces spell out types from FlexCel.Core with the full namespace prefix, such as FlexCel.Core.CookieEndpoint, FlexCel.Core.FakeSkillLU and FlexCel.Core.BotServices. This happens even where the short name would resolve to the same type. The long prefixes make signatures and dense expressions harder to read and are used inconsistently across the code. I'd like these references written with plain type names wherever that resolves to the same FlexCel.Core type. Behaviour must not change at all: the same methods, static fields and overloads must be used as before.

In this file, several spots still qualify FlexCel.Core types in full. The PolicyRequest construction calls FlexCel.Core.FakeSkillLU.DestroyCore(Counter7, 8). Two VisitRuleSet calls pass ref FlexCel.Core.BotServices.OverlayStatic. DefineCtor and OnMouseHover take a FlexCel.Core.CookieEndpoint parameter, and the else branch casts AppDomainID to that same qualified type before calling DefineCtor. None of these need the prefix for correctness as long as the short name binds to the same type. The prefix only adds noise, especially inside the already long GetUsing and GetNextNode lines.

The fix is to drop the prefix and keep everything else as it is. I prefer this over adding namespace aliases or a "using static" for BotServices. An alias would just swap one unusual spelling for another. A "using static" would hide where OverlayStatic lives, which matters because it is a shared static passed by ref, and the nearby comment warns that it can change during the call. Writing BotServices.OverlayStatic keeps the owner visible without the long namespace. Since it is still the same field passed by ref, the aliasing behaviour the comment describes stays the same.

The main thing to check is name binding. In C#, types declared in the enclosing namespace win over types brought in by a using directive. So if FlexCel.XlsAdapter has its own CookieEndpoint, FakeSkillLU or BotServices, the short name would quietly bind to that type instead. For a method parameter type that might still compile and then change overload resolution. I need to search for same-named declarations before trusting the build. I also need to confirm that this file actually has a using for FlexCel.Core, and add one if it doesn't. Some of the sibling files being cleaned up the same way, such as XmlFormatter and XmlPIMapping, show no "using FlexCel.Core" near their namespace line. So there is probably a project-wide using, or those types resolve some other way, and that needs a look rather than an assumption.

The same cleanup runs across other files in the same pass. Base class lists become CookieEndpoint, EraserTool, SpecialModel, MsgMessage and so on. Return types and object creations lose the prefix, as with ArraySeq_short, Shortie, ChangePassword and BsonMemberMap. I will leave alone any qualified reference where the short name is ambiguous or not imported, such as the FlexCel.Core.PrepareFlags.ResolveRVA call in RareFields, instead of forcing it through. OnMouseHover and DefineCtor are internal, so callers passing a CookieEndpoint are unaffected as long as it is the same type.

There is no new behaviour to test. What needs pinning down is that nothing moved. The solution has to build without new warnings about ambiguous references. The existing tests that exercise PolicyRequest registration in PersistNull, the ClusterDnsEnv evaluation through VisitRuleSet, and the DefineCtor path through UpdateRules should pass unchanged. If there is a reflection-based check of the signatures of DefineCtor and OnMouseHover, it should still report the parameter type as FlexCel.Core.CookieEndpoint.